Several GUI test classes each carry their own private copies of the helpers that find Mono's message box and file dialog windows, click a message box answer, and pick a file in a file dialog. The copies drift apart. New main-window tests need the same behaviour, for example saving on close and answering a prompt. These helpers should live in one shared place that every test class uses.

In this test class, a private `MessageBoxType` property finds Mono's message box window with `typeof(MessageBox).GetNestedType("MessageBoxForm", NonPublic)`. A private `Answer` method walks the box's controls and clicks the button whose text matches the `DialogResult`. The editor tests keep their own `MESSAGE_BOX` and `FILE_DIALOG` fields, which resolve the types by full name through the Forms assembly instead, plus their own private `ChooseFile`. The new main-form test for closing and saving needs both the message box answer and the file chooser. A third copy would be worse, so I am moving all four of them into `TestUi` as public members. The types there are resolved by name through the Forms assembly, not by `GetNestedType` on `MessageBox`. This class then drops its region and calls `TestUi.MessageBoxType` and `TestUi.Answer`.

`Answer` still clicks every button whose text matches, and it does nothing when none match. I keep that behaviour as it is. The delete test here should still answer Yes and end with the room product gone from `TProducts` and `TRoomLibrary`. The editor tests that browse for a picture or uploader assembly should still load them through the shared `ChooseFile`.